The tests drive mouse clicks, presses, drags and the scroll wheel by calling the low-level Engine input setters and stepping frames by hand. Each test file repeats that sequence slightly differently, with its own step counts and waits. The same input should go through the text command interface that the game's automation already speaks, so every test clicks the same way. That interface should also show its current state and answer a malformed command with its usage.

Today ClickCell moves the mouse with Engine.SetMousePosition to the screen point of an iso cell, steps, sets the button down, steps, sets it up, and steps again. The scroll is an Engine.SetAxis on "Mouse ScrollWheel". Other test files do the same thing with small differences. One Tap steps before and after an Engine.Run(hold). One ClickOn ends with a "wait 0.2" instead of a step. This makes the click timing drift between files. I want all of them to speak through the command layer. In this file that means a Point helper for the world position, then Do("key Mouse" + button) for a full click, and Do("wheel 0.1") for the scroll. The commands then own the frame stepping, so the helpers get shorter and agree with each other.

I'm not keeping the raw Engine calls behind shared helpers. The point is that the tests exercise the same commands a real automation client uses. While I'm in the editor save test, I can also check that Do("show") reports the typed name as Name: "editortest" before pressing Ok. That pins down that the state dump reflects input fields. Elsewhere, long presses become "press"/"release" pairs, drags become "point" steps, and a malformed "wait 1click" must answer with text starting "commands:". The bed placement and the clamped zoom assertions should still hold with these inputs.